The third scene, the tyre stage, is empty. Loading it builds nothing, so after the air-fill stage the game cannot go on. A player who reaches scene 3 should find the car and its tyre, a jack, a toolbox of tools for the puncture repair, a puncture close-up that opens when needed, and a pump. Working through the repair and refitting the tyre should lead on to the wash stage, scene 4. Without this stage the game's progression is broken at the third level.

Right now `Tyre()` is an empty stub sitting between the air-fill scene, which ends with a `NextBtn` calling `nextScene`, and the equally empty `Wash`, `PaintStage` and `Decorate`. When scene 3 loads, no objects exist for the `Level3` behaviour to drive. The stage has to be built with the same helpers the neighbouring scene uses: `Obj`, `Sprite`, `Button` and `Particle`, plus the `With` and `Anim` extensions.

I build a `Level3` root and give its component a `punct` reference to a separate `Punct` object. That object holds the close-up sprites: `Puncture`, a scaled-down `Bg2`, `Tyre`, an animated `Pin`, `Cream` and `Clean`, which starts at alpha 0. I expect `Level3` to show and hide it, probably starting inactive. Wiring a reference is simpler than having the script look the close-up up by name. `Tyre2` hangs off the car, and `Handle2` sits under the jack, which also holds `JeckRod`. The tool buttons sit under a `Tools` group at x 9, probably offscreen until `boxOpen`. The tool sprites start at x -8. `Droper` carries two drop children. `CrewOpen` needs an `AudioSource`. The pump `Handle` reuses the `airFill` message name from the earlier stage. The handler names, such as `puntureTure`, `carD` and `nextSet`, must match the methods on `Level3` exactly, including their odd spelling. Those methods still need a look.

Unlike the previous stage, the final `NextBtn` sends `nextSet` instead of `nextScene`. The tests expect the output "level 1" followed by "level 4", which suggests a different route back through level 1 and on to the wash scene.

The tests need to pin down the whole run. Enter scene 3 and check for "level 3". Drag through the tools. Check that the `Picker` sprite becomes "plass2". Check that sustained rasp motion fills `Clean` to full alpha and removes `Drag` from `Reti`, while holding the rasp still leaves `Clean` below 0.02 and keeps `Drag`. Then check the cream scale, the "tube 1" tyre sprite after three pumps, and that `Puncture` is gone after Next. Refit the tyre, check the car's z rotation of 3.82 after jacking, and finish by checking that `scene4` is set.